When up and down coloring is enabled, drawing a bar chart of this kind changes the graphics context's line color. Afterward the line color is set to whatever the fill color was, not to its earlier value. Later drawing that shares the context then uses the wrong line color. After the bars are drawn, the line color and fill color should each be back to their own prior values.

Right now, when useUpDownColors is set, Draw saves only gc.GetFillColor() into saveColor. After SimpleBar runs DoBar for each index, it calls both SetLineColor and SetFillColor with that one saved value. The existing comment admits this. If the caller's line color differed from its fill color, that line color is lost and replaced by the fill color. DoBar probably sets the line and fill colors per bar from the close/open comparison, so both really are changed during the pass and both need restoring.

The fix is to capture gc.GetLineColor() next to the fill color under the same useUpDownColors condition, then restore each color from its own saved value. I declare the line-color local as null outside the branch, which keeps the restore consistent with that guard. Nothing is saved or restored when up and down coloring is off, so that path stays as it is. The file header and the inline comment need rewording to say both colors are saved. A test should set different line and fill colors on the context, draw with up and down coloring on, and check that each color matches its original afterward.